On the dungeon screen (UI048), picking a dungeon above the player's level, or one with no tries left today, just greys out the start button. Nothing tells the player why. The start button should stay usable for any listed dungeon. Tapping it on such a dungeon should give the same refusal messages that UI060's dungeons already give, and nothing should be sent to the server.

Right now `ShowSelect` first sets `mStartBtn.interactable` to false. For a valid selection it then sets it to `CanHit(data)`, which probably checks the level and the remaining `TimesLeft`. So a blocked dungeon leaves a dead button, and `OnStart` never has to decide anything. I'll make the button depend only on whether the selection is in range (`has`). The refusal moves into `OnStart`: it looks up the selected dungeon again, compares `data.Level` with `GPlayerData.Lv` and checks `TimesLeft(data) <= 0`. If either fails, it shows a Locale message, 230194 for the level and 230195 for no tries, and returns before `SendDungeonSocket` and `CloseUI`. Those are the codes UI060 uses, so both screens read the same. The level check comes first, so a dungeon that fails both reports the level.

Indexing `DungeonDate[mSelect]` in `OnStart` is fine only because the button is interactable only when `has` holds. Nothing else in this file should need to change. The test should open UI048 from the adventure tab and tap Hulao Pass (level 60), then start. It should see "Your level is too low for this." in UI005 and no outgoing 51-1. Starting the Yellow Turban camp should then still send 51-1 with its id.